The tray icon in the LiveSupport app leaks native icon handles. Every time it switches to the invite icon for a pending customer, it creates a fresh handle from the resource bitmap and never frees it. Over a long session this drains GDI resources. The invite icon should appear as it does today, without growing handle use on each update.

Today UpdateInviteIcon calls LiveSupport.Properties.Resources.invite.GetHicon() and wraps the result with Icon.FromHandle every time hasPendingCustomer is true. GetHicon creates an unmanaged HICON. An Icon built through FromHandle does not own that handle, so disposing it never destroys it. Each call therefore leaves one handle behind for the life of the process, and this method probably runs often as customers come and go.

I'll build the Icon once, on first use, and keep it in a field named inviteIcon. Later calls reuse it. That limits the cost to a single handle. The other option is to call DestroyIcon through P/Invoke on each swap. That needs care, because the notify icon may still be using the handle, so it is more work for no real gain here. The cached icon lives as long as the form, and I'm leaving disposal alone. When hasPendingCustomer is false the method still leaves the tray icon unchanged, just as before. A test should call UpdateInviteIcon many times and confirm the GDI handle count stays flat.